In image-brush mode, the pdf header image control goes stale. After the selected entry's image is removed or replaced, it still shows the old picture. Switching to an image control leaves it blank when an entry is already selected. Deleting an image can leave the flip view without a valid selection. A removed image also cannot be added again, because the entry forgets its file. The preview should always match the selected entry, and re-adding an image should just work.

Today the method that takes an image control sets DisplayControl to null without detaching DisplayControl_SelectionChanged. The old flip view can therefore keep firing into this object. The method also shows only the first entry, and only when SelectedIndex is below zero. If something is already selected, ImageControl gets nothing until the selection changes. I will detach the handler first. When an item is already selected, I will push SelectedItem.Image into ImageControl.ImageSource directly rather than re-setting the index, which would not fire a change.

The remove and replace paths update PdfHeaderItemList[nIndex].Image. In image-brush mode, nothing refreshes the brush. When UseImageBrush is set and nIndex equals SelectedIndex, I will reassign ImageControl.ImageSource from the item. For removal that is null, which clears the preview. Other indices need no update.

In the delete path, RefreshItemList runs in finally, so it also runs after the successful path has selected an entry. That reload hands the flip view new item instances, and it probably cannot find the selected one among them. I will reload only on the exception path. The item's Image setter deletes the file on null and then blanks ImageFilename, so a later image has nowhere to go. It should keep the name so a new image is written there again. Any code that treats an empty ImageFilename as "no image" still needs a look.

Tests should cover four things. Replacing and removing the selected image updates ImageSource. An image control assigned while an entry is selected shows that entry. The selection survives a successful delete. A removed image can be re-added to the same file.